The scripted driver's command loop can tap, press, type, drag and advance a fixed number of frames. It has no way to pause until a given object appears. Screens that depend on server replies arrive after an unpredictable delay, so scripts either guess frame counts or fail. I want a command that waits for an object by path, gives up after a bounded time with a clear error, and is listed in the help text.

Today each command in the loop acts immediately. "tap", "press" and "drag" look up their target at once, and "drag" throws an ArgumentException when EngineHost.Find returns null. That exception is caught by the loop's filter, so a missing object becomes a reported error rather than a crash. The only way to let time pass is "frames <n>", and that is a guess. When a screen depends on a server reply, the number of frames needed varies, because the reply comes in real time and not in frame time. I plan to add a "wait <path>" command. It calls EngineHost.Frame until Find(arg) is non-null, the way a player waits for a screen. I bound it by wall-clock time with a Stopwatch, at most 30 seconds, rather than by a frame count, because the delay being waited on is real time.

The loop must also stop if EngineHost.QuitRequested becomes true, so a quit during the wait doesn't hang. If the object is still missing afterwards, whether from timeout or quit, I throw an ArgumentException, which reuses the existing catch. The help line in the default case has to list the new command. A test should check two things: the command returns as soon as the object appears, and it reports the error after 30 seconds when the object never appears.